The header comment of the SmtpX interop file says these types are ones "the files beside this one use and did not hold". That describes how the file came to be rather than what it contains. It should just say what the file declares and how its events are wired, so it stays true and reads plainly.

The file's opening comment names the coclass interface SmtpX and the event interface _ISmtpXEvents_Event. It adds a clause saying the neighbouring files use them and did not hold them. That clause is history. Once the types live here it is stale, and it says nothing about how they work. The rest of the comment is still useful and accurate: _ISmtpXEvents_Event names _ISmtpXEvents_EventProvider as its provider, the provider's add_ and remove_ methods serve the events, and ReleaseSinks unadvises what is left. I am keeping all of that word for word and only dropping the relative clause, then rewrapping the lines.

Rewording the clause would still leave it about history, so I am cutting it outright. The same clause sits in the sibling interop headers: ImvbLib, TwainLib, SoftProtector, EncoderComObjects and KDImageEditor. I am trimming it from each of them in the same way so the headers stay consistent. Only the comment changes, so there is no behaviour to test. A build confirming the comment is still well formed is enough.